The list-item widgets do not agree on what they call the invisible button that covers the whole row and fires the selection handler. The pairs list item uses one name, while the expired-position, banking-history and collapsible header items use a short, unclear one. The pairs item's double-up button field is also due to be renamed in the same pass. I want these fields named consistently across the list items so readers can follow the shared tap-to-select pattern, with no change in behaviour. Tapping, enabling and alpha dimming must all work exactly as they do now.

Right now the pairs list item builds a full-row GUIButton on the binary position chart layout, called mItemButton. It sets TapOnly on it, because otherwise a drag triggers a tap, and wires its OnClick to selected. It also builds sell, rollover and double-up buttons. The double-up one, mDoubleUpButton, gets its alpha set in three places. It is dimmed to .3 and disabled in the reset path and when ltg.CanDoubleUp returns false. It is set to 1 and enabled when that check succeeds. The expired-position item, the banking history item and the collapsible header item each have the same kind of full-row tap button, but there it is called ik.

The problem is naming, not behaviour. The same role goes by different names in different classes, and ik says nothing about what the field is. I'm settling on mTap for the full-row tap button everywhere. It matches the existing m-prefix convention of the sibling fields, such as mSell, mChart and mLabel. The double-up button field in the pairs item is being renamed to il as part of the same sweep. That short name doesn't describe its role, so I'd keep an eye on whether it's worth revisiting. Either way, this change only renames it.

I'm keeping this a pure rename and not pulling the tap button up into a shared base class. The constructors differ in ways I don't want to disturb: the layout name is Unity_Layout_Binary_Positon_Chart in two cases and "Fill" in others. Only some set TapOnly, and the expired item also toggles Enabled depending on mExpiryChartAvailable. A rename keeps every one of those details in place.

Because this is a rename, each field declaration has to change along with its uses, and I need to find every reference. That includes other classes that share the pattern but aren't in the set I've listed, and any subclass that might touch these fields. If any of these fields is declared in a base class like GUIStreamingListItemBase, it probably needs a look too. A missed reference will show up as a compile error rather than a silent bug, which makes this fairly low risk. Still, I'll grep for mItemButton, mDoubleUpButton and ik afterwards.

A test should confirm that nothing behavioural moved. Tapping anywhere on each list item should still invoke selected, and dragging on the pairs item should not count as a tap. The expired item's tap button should still be enabled only when the expiry chart is available. The double-up button should be at full alpha and clickable exactly when CanDoubleUp is true, and dimmed to .3 and inert otherwise, including after a reset.